Scene builders place pictures off the z = 0 plane, for example the help overlay in front of the scene. Today that takes a second call that overwrites the position after creating the picture. Building a picture should accept its depth directly so each placement stays a single, consistent statement.

Right now Picture always sets localPosition to (x, y, 0). Any caller that needs depth creates the quad and then overwrites localPosition with a new Vector3. Here the HelpPlane is built at (0, 0) and moved to z = -1 afterwards. The same pattern repeats elsewhere. The backer sheet sits at z = 1 and the congrats backdrop at z = 200. The time marker is even created at x = 0 and then moved to x = -6, so its creation arguments and its final position disagree. I'll give Picture an optional trailing z parameter that defaults to 0 and sets localPosition to (x, y, z). Existing callers keep their placement unchanged, and every override collapses into the constructor call.

I'm adding it as the last optional argument, after touchable, rather than putting z next to x and y. That way no current call site breaks, but callers that want a z have to pass touchable explicitly, so the help plane passes false and then -1.

I'll also look for the other scenes that use the same reset pattern and convert them. A check should pin down that HelpPlane still ends up at (0, 0, -1) and still has no collider, since touchable stays false. Its CloseButton children are parented to it, so the move must keep them placed as before.